Songs can be built from chord items, but pressing Play for a track does nothing on the device. The sequencer never starts, reports that it is never playing, never says which item is sounding, and never signals that the track has finished. So there is no progress highlight, Loop cannot restart a song, and Stop has nothing to stop. I want a track to play at its tempo, with each item's repeats and the Arpeggio setting honoured. Listeners should hear when the current item changes and when the track ends, and Stop should silence whatever is still held.

Right now the track-related members of `Sequencer` are empty shells. `PlayTrack`, `Stop` and `Tick` have no bodies, the `CurrentTrackItemPosition` setter ignores its value, and `IsPlaying` always returns false. Several things depend on these. The player's `Stop` checks `IsPlaying` before raising `OnStopped`, and looping depends on a `TrackEnded` notification. Because none of this works, the player and panel work happening alongside it has nothing real underneath.

For playback I will build a `MusicSequence` in memory. Its tempo track gets a single extended tempo event at `tempoBPM`, and one music track holds a MIDI note event for every note of every repeat of every item. `PlayMidi` with its `withTimerEvents` flag suggests a file-based route. But building events directly avoids writing a file and keeps the beat arithmetic in one place.

Timing works like this:
- Beats accumulate by `Duration` per repeat, and I treat `Repeats` below 1 as one pass via `Math.Max`.
- With `Arpeggio` on, each note gets `Duration / notes.Length` and is offset by its index. Otherwise all notes share the item's start and full length.
- While building, I record each item's start in seconds (beat × 60 / tempo) in `_trackItemStarts`, and the item's notes in `_itemNotes`. Stop needs those notes later.
- `_maxTrackLength` is the total beats converted the same way.

For position tracking I will use a chain of one-shot `NSTimer`s. The alternative is polling the player's time. `Tick(t)` finds the last start at or before `t` with `Array.FindLastIndex`, assigns `CurrentTrackItemPosition`, and then does one of two things. If `t` has reached `_maxTrackLength`, it marks `_isTrackEnded` and raises `OnTrackEnded`. Otherwise it schedules itself for the next item's start, or for the track end after the last item. This fires exactly at item boundaries rather than many times per item. The setter returns early when the value is unchanged and otherwise raises `OnTrackItemChanged`, so listeners get one event per real change.

`PlayTrack` calls `Tick(0)` right after starting. Since the first start is always 0, position 0 is reported immediately. `_currentTrackItemPosition` is reset to -1 first so that this change is seen. `IsPlaying` becomes "a `musicPlayer` exists and the track has not ended".

`Stop` has four jobs:
- Invalidate the pending timer.
- If still playing with a valid position, send `NoteOff` for that item's notes so nothing hangs.
- Stop the `MusicPlayer`.
- Null it out.

`PlayTrack` calls `Stop` first, so replaying or looping never stacks two players or timers. Both methods take `SyncObj`. The nested lock in `PlayTrack` is fine because C# monitors are reentrant.

Some edge cases are handled elsewhere. The player's `Play` already rejects null or empty tracks, so `_trackItemStarts` is never empty here. When the track ends, `musicPlayer` is left in place, but `IsPlaying` turns false. That way `Stop` skips the `NoteOff` pass and the player does not raise `Stopped` a second time.

Tests should pin down:
- Item start times for a known tempo, durations and repeats, including a repeat count of 0 counting once.
- Arpeggio offsets and lengths.
- One item-changed event per item, in order, starting with 0.
- `TrackEnded` raised once at the total length, with `IsPlaying` false afterwards.
- `Stop` during playback releasing exactly the current item's notes and leaving no timer running.